The report-building code in this file wraps values in conversions that do nothing. Results of Math.Round on decimals are passed through Convert.ToDecimal again, and the report exchange rate `cotizacion` is converted to decimal before dividing. The extra calls add noise to long formulas and make readers wonder whether a type change is happening when none is. Remove the redundant casts so the purchase and sales rows are easier to read, while every report number stays exactly the same.

In the purchase section, `Numero7` (when the row's currency equals `moneda_informe`) and `Numero10` (when it does not) are computed with Math.Round on decimal operands, then wrapped in Convert.ToDecimal. Math.Round(decimal, int) already returns a decimal, so the outer call returns its input unchanged. The same wrapper appears around `Numero13` in the sales section, where TOTALBRUTO is already converted to decimal before rounding. In the `Numero10` formula, `cotizacion` also goes through Convert.ToDecimal. I believe it is already a decimal, but I need to confirm its declaration before dropping that call: if it is a double, dividing a decimal by it will not compile, and if it is an integer type, implicit widening keeps the result the same.

I am not changing the arithmetic, the rounding places (`candecimales`) or the branch on CODMONEDA. Only the no-op calls go. I leave the unrounded `Numero7` in the else branch and the direct `dr[...]` assignments alone, because they carry no redundant conversion. The same kind of cleanup is going on in sibling report files, where a `codMoneda` that is already a long is compared without Convert.ToInt64 and an `(object)` cast on `HastaFecha` is dropped. So I am keeping this file consistent with those.

Behavior should not change at all. A test should run both report paths on rows in both the matching and the foreign currency and check that `Numero7`, `Numero10` and `Numero13` hold the same decimal values and scale as before, including negative and midpoint values where rounding matters.